The utilities test project holds a test, PairedTestSerialWrappersCarryTextBothWays, that reaches into the serial I/O layer and log4net. That is outside what this file is meant to cover. The file should test only the general utility helpers, such as the hex formatting round-trip, and not depend on serial or logging.

Today the file has the hex-format round-trip test. It also has one test that builds two TestSerialWrapper instances with a log4net logger, cross-wires their ReceiveSerialWrapper properties, writes "LOGIN\r" on one and reads it back with ReadTo("\r") on the other. That test alone is why the file imports Garteno.Utilities.IO.Serial and log4net. So a plain utilities test suite carries a dependency on the serial layer and on logging setup. I'm dropping that test and both imports. The format test and the other remaining tests stay as they are, and the file keeps only System.Linq, System.Text, Garteno.Utilities and Xunit.

I'm not moving the serial test to another project here. If paired-wrapper behaviour still needs coverage, it probably belongs in a serial-specific test suite, and that still needs a look. Other test files are being trimmed the same way, so this is part of a wider cleanup. After the change I should confirm the project still builds without the removed usings. I should also check whether the test project's references to log4net or the serial code are still needed at all.